The two-image sprite cross-fade only looks right on the first Play. After that, the image on screen can suddenly switch to a different sprite before fading, and the sprites cycle in the wrong order. Each Play should fade smoothly from the sprite on screen to the next one.

Right now Play always puts the current sprite (m_curSprite) on m_images[0] and the next sprite on m_images[1], then calls SetCrossFadeImg on both. SetCrossFadeImg probably fades each image toward the opposite of its current alpha, so the two images trade visibility on every Play. After the first Play, image 1 is the one showing. On the second Play, that visible image gets its sprite replaced with the next one and fades out. Meanwhile the hidden image 0 fades in the sprite that was already showing. The result is a visible pop and a sequence that lags by one sprite.

My fix is to pick the image that is currently showing by its color alpha. If m_images[0] has alpha above zero, it is the current one; otherwise index 1 is. I give that image the current sprite and give the other image the next one. That way the visible picture never changes under the player. This is simpler than swapping the array order or tracking a separate flag, because alpha is already the real state. If both alphas are zero, the check falls back to image 1, which differs from the current first-frame behaviour. The wrap-around of nextSprite and m_curSprite stays as it is. A test should call Play several times with three sprites and check two things each time: the image that ends up visible holds the expected sprite in order, and the outgoing image still holds the sprite that was on screen.